The tests for the Portaria Virtual reports menu only check that each report opens once as a tab. Nothing checks that a report opened from the menu actually shows data. A broken query or binding could leave the messages report (recados) empty and no test would fail. I want coverage showing that a recado saved to the database appears in the recados report when it is opened from the menu and consulted.

Today the test class opens frmMenuRelatorio, clicks every menu item and asserts the list of MdiChildren type names: frmEventos, frmRecados, FrmRelatorioUnidade and the rest. It also checks that a period report rejects an end date earlier than its start. So the menu wiring is covered, but the path from a click to rows bound on screen is not. I'll add a fact that writes a real recado through PRT_RecadoDAO.GravarOuAtualizar, using a distinctive client code (990971) and title. It then opens the menu, clicks tsmRecados, finds the single frmRecados child and clicks btnConsultar. Finally it reads the BSRelatorio binding source through Tela.Controle<BindingSource> and asserts that it contains a PRT_RecadoDTO with the saved Codigo and title.

I drive the form through its controls rather than calling the DAO query directly, because the risk I care about is the form's own query and binding. The class already belongs to the RENNERIO_DB collection, so database access is expected. I rely on the report's default period covering a recado created just now. I should check that frmRecados defaults to including today, or the test will be fragile. Matching on Codigo, and not just on presence, keeps the test stable against other recados already in the database. The new imports (System.Windows.Forms, Rennerio.Classes, Rennerio.DataAccess) are needed for BindingSource and the DTO/DAO types. The summary comment should also say that a report lists the rows of its period.